The cleaning component's source is hard to follow because many of its comments are garbled or misleading. Examples are the note on the calculation render texture, the description of how the tangent basis axes are chosen, the explanation of the clean-percentage formula, and the note on the 16-bit index limit. There is also a misspelled "coroutes" and a stray "May-" in a Russian comment. In the mesh-splitting loop, the locals that hold indices into the original vertex arrays are named as if they were totals. I want the comments and those names to say plainly what the code does, with runtime behaviour left exactly as it is.

This is a readability pass over one cleaning class, and runtime behaviour must not change. Several comments read like broken sentences. "Calculation RT en without needed depth" sits above a render texture created with a depth of 0. "axisU idea example up cross normal, for right parsing and easiness" sits above ComputeTangentBasis. "Cleaned status and master-event down" sits above the check that calls AssumedAsCleaned once CleanProgress passes cleanedThreshold. "Index format type, engine card main pipes" sits next to the choice between UInt32 and UInt16. Anyone maintaining this has to reverse-engineer the intent from the code, so the comments currently cost more than they help.

I'll rewrite each one to state its fact directly. For the calc texture I'll just say no depth is needed. For the tangent basis I'll say axisU is cross(up, normal), horizontal along the surface, falling back to right when the normal points straight up, and that axisV is cross(normal, axisU), pointing up along the surface. Before committing that wording I'll reread the body of ComputeTangentBasis, including the branch guarded by FlatNormalThreshold, and confirm the cross-product order and the fallback really match. A wrong comment about the basis would be worse than the current vague one. The note on CalculateCleanPercentage only needs "coroutes" fixed to "coroutines".

The progress formula deserves a careful comment. maxValue is (count / 4) * 255f, and progress is 1 minus whiteSum over that. The natural reading is that count is a byte count with four bytes per pixel and that whiteSum adds one channel, probably red, per pixel. That makes 255 per pixel fully dirty, and it explains why the result is inverted to give a cleaned fraction. I'll confirm from the readback loop which channel is summed before saying "red" in the comment. The old "4x perf op" phrasing hinted at a performance trick, which is not what the division means.

For the index format I'll say that 16-bit indices reach only 65,535 vertices. The threshold in the code stays at 65000. That gives a small margin below the real limit, so I'm leaving the condition alone, because this pass doesn't touch behaviour. The RecalculateNormals note becomes "only when the mesh had no normals", matching the hasOrigNormals guard. The comment above triIsland and rootToIsland is wrong today: it talks about assembling parent blocks from triangle lists, while the code numbers islands, one per union root. I'll say that. In the Russian comment I'll remove only the stray "May-" and keep the language, so the file doesn't end up mixing two styles for the same thought.

The rename is the one change that touches code. In the per-triangle loop, totalI0, totalI1 and totalI2 come from triOrigVert and index into origVertices, origNormals and origUvs, so they are original-vertex indices, not totals. Renaming them to origI0, origI1 and origI2 makes every use read consistently with the arrays they index. The variables are local to the loop body, so nothing outside that loop needs to change. I'll check that no other local in the method is already called origI0 or similar, so the rename doesn't shadow or collide with anything.

Since the edit is meant to be behaviour-neutral, the useful test pins the outputs. Splitting a known mesh, for example a cube with normals and UVs and one without, should produce the same vertex count, positions, normals, uv0 atlas coordinates, uv1 copies, submesh index lists and index format as before. A second check should confirm that CalculateCleanPercentage gives 0 for an all-white mask and approaches 1 for an all-black one. That ties the new comment on the formula to the actual arithmetic.